The monitoring test reaches straight into the form's monitoring routine instead of going the way a real click on the toolbar's MONITORA button goes. It should start and stop monitoring exactly as the user does, so that it checks the path that actually runs.

Right now the test gets the private ComandoMonitora method by reflection and calls it with no arguments, once with MONITORA pushed and once with it released. A toolbar click does not come in that way. The button toggles and its Tag is dispatched through ComandosLadder, which probably decides what to do from that string. So the test skips the dispatch step. If ComandoMonitora is renamed or the dispatch changes, the test either breaks for no real reason or passes while the click does nothing.

I will look up ComandosLadder and invoke it with "MONITORA", keeping the manual toggle of Pushed before each call, since that mimics the button's own toggling. Both the start call and the stop call need the switch. The assertions stay as they are: Preset at 123, Efetivo at 45, and the ladder invalidated on the UI thread. It is still worth checking that ComandosLadder takes a single string argument.